The persistent-state tests do not yet check the round trip through a real part. The class comment says that check waits for 028_EvsaLixResults and its TranslationProvider. Until now, the test that restores an object with children has used only the test-local Trunk helper. TranslationProvider is now available, so the children test should save and restore a real TranslationProvider. Its unit settings are held in a child state of several enum types, and the test should confirm that every setting comes back unchanged and that the saved and restored states compare equal. Without this, we have no evidence that real parts persist correctly.

Right now AStateWithChildren_RestoresAnEqualObjectThroughItsOwnSetState builds a Trunk, sets its Name, Egb.Gain, Trigger.Direction and Trigger.Table, then calls GetState on it and feeds the result to a fresh Trunk's SetState. It checks each field and then asks PersistentStateDictionaryComparer whether the two states are equal. Trunk is written in this file to copy the way the parts' trunks give each child its own node. The class summary says plainly that this is a placeholder until TranslationProvider from 028 arrives. Now that it exists, the test can run the same pattern against a real part.

I'm swapping TranslationProvider into this one test and leaving the Trunk helper in place, since the class comment still relies on it and other tests probably use it as well. I need to check that before removing anything. TranslationProvider's Settings is a good subject because it is a child state that holds several enum types: EnergyUnitQuantifier, EnergyUnitBase, two LengthUnits fields, and AngleUnits. Enums are where a state dictionary can go wrong. A value can come back as its underlying int, or with the wrong enum type. Setting both BeamWidthUnits and DistanceUnits, to Microns and Meters, shows that two fields of the same enum type keep separate values. I should pick values that are probably not the defaults, such as Micro, Energy and Degrees, so that a restore that does nothing fails the test. It would be worth confirming what the defaults actually are.

The test must pin down that each of the five settings reads back exactly as it was set after SetState(GetState()). It must also check that the comparer reports AreEqual for the two GetState results, which covers the child node's structure and not only the values that can be read. The file needs a using for EvsaLix.Results.Translation. The summary also needs rewording so it says the state dictionary is exercised through TranslationProvider as well as through Trunk.